The cloud save export leaves out the first entry of many collections and flips several true/false flags, so the saved JSON does not line up with the game's own data. Cartoon types, companies, countries, health supplements, buildings, crops, doll slots and fish types all skip index 0. Cartoon unlocks, menu lock and done states and bank deposit checks are written inverted. I want every collection written in full, so that list entry k always means item k, and every flag written plainly, with 1 for true and 0 for false. A reader can then map the snapshot straight back to the game state with no offsets or inversions to remember.

Right now the serializer builds each list with a loop that starts at 1 for cartoon types, companies, countries, health supplements, buildings, crops, doll slots and fish types. Each list is therefore one shorter than its source, and entry k describes item k+1. The comments say this outright, for example "countryArr[k] is country k+1" and "with companyCount 5 each gets 4 entries". Separately, several boolean arrays are written with the ternary reversed: an unlocked cartoon becomes 0, a locked menu becomes 0, a finished menu becomes 0 and a checked deposit slot becomes 0. Every consumer of the JSON has to know both the off-by-one shift and which flags are inverted. That is easy to get wrong, and item 0 is lost entirely.

The fix is simple: start every one of these loops at 0 and write each flag as `? 1 : 0`. I am not keeping the skip and recording an offset, and I am not adding a per-field "inverted" marker. Either of those would keep the surprise in the format and just document it. A layout where index equals id and 1 equals true needs no extra explanation. The comments that describe the shift or the inversion have to be rewritten to match. The parallel-list notes stay true: the company lists still grow together, now to companyCount entries each, and the crop lists to cropCount entries each. I also need to keep the menu-lock meaning straight. After the change, 1 means locked, which is the literal value of isMenuLockArr.

Some edge cases need care. Index 0 is now read for every collection, so I have to check that element 0 really exists and holds meaningful data everywhere. This applies to companyList, investLevelArr, countryInfoList, healthSupplementList, buildState, cropArr and isColorDollApplyStateArr. Fish_Count(0) is now called too, and if fish types were numbered from 1 that call could misbehave, so it needs a look. Two bounds mismatches remain and I should not make them worse. The menu-lock loop uses the live array's length but indexes the backup array. The bank loop uses the backup depositArr length but indexes the live array. The health supplement loop likewise bounds on GetBackupUserData() but reads GetBackupUserData2().

The other versions of this serializer are moving to the same zero-based, plain-flag layout in the same effort, and their class comment is being narrowed so that the dance loop is the only stated difference between the two methods. The JSON shape changes for every affected field, so whatever code reads it back has to change with it. The reader must stop adding 1 to indices and stop inverting these flags. That loading code still needs a look, and so does the handling of snapshots already stored in the old layout. Loaded naively, an old save would shift every item by one and flip the affected flags.

The cartoon inner loop already starts at 0, so its change is only to the outer bound and the flag direction. The alba and wealth loops in this method keep their current shape. I am not touching unrelated fields such as isFirstCloudSaveAfterGoldManaAdd, which is still forced to false.

A test should pin the counts down. With companyCount 5, the company, cost and invest lists each hold 5 entries. With cropCount 4, the crop lists each hold 4 entries. The country, building, doll, supplement and fish list lengths should equal their sources. It should check that entry 0 of each list matches item 0 of the source. It should also set known true and false values for cartoon unlocks, menu lock, menu done and deposit checks, then assert that true serializes to 1 and false to 0. Finally, a round trip through the updated reader should give back the same state.